When prints carrying form fields are combined, merged field/widget dictionaries lose their widget entries. A page with two signature fields does not come through intact. Every field, the page's first widget included, should still be a widget of its page at the same position.

Right now WriteCommonEntries copies only one entry from the source dictionary unchanged: the field type, and only when fieldType is nonzero and FieldTypeKey is present. In a print where a field and its widget share one dictionary, that drops Type, Subtype, Rect and F. The output object is a field with no widget description, so the page's annotation list cannot treat it as a widget. The comment above the method also mentions additional actions, which the method never writes. I will make the method copy a fixed set of widget keys (Type, Subtype, Rect, F) when they are present, looking each up through NameObjectBase.ComputeKey and skipping any that are missing.

I am choosing that set over copying the whole dictionary because the field entries, FT included, should come from the output field itself. That means the field-writing code probably needs to write FT on its own so it is neither lost nor written twice. I still need to check that. The test should combine a print with two signature fields on one page. It should then assert that this page has two annotations, and that each field is written as a Widget with its original Rect, followed by FT/Sig and its name.